The UI test comments and summaries in the game's test suite are tagged with short codes such as J4, J17 and J18. These tags mean nothing to someone reading the tests on their own, and they add noise. Each comment and summary should simply describe the behaviour being tested in plain words, so the tests read clearly without outside context.

BaseInfoTests has a class summary that names the base-info overlay and the level-up and special-fish popups by codes in parentheses (J4, J17, J18). Each test method's lead comment also opens with one of those codes. The wording after the code already says what the test checks: the bars follow the player, a level up grants the level's reward, the special-fish popup stamps its buff. So the codes carry no information a reader can use inside the test suite. WorldMapTests uses the same pattern with J7 through J10, so I'm cleaning both files the same way, and probably other test files too.

I'll drop only the code prefixes and the parenthesised tags and leave the descriptive sentences as they are. I'm not expanding the codes into longer explanations, because the text after them already serves that purpose. Test names, bodies and assertions stay untouched, so behaviour can't change and no new test is needed. The only thing left to check is that no other comment anywhere still refers to a J-number.